In GetElementFromGeoProperty, the two lists built from a geometry row carry numbered placeholder names, point3DCollectionList1 and point3DCollectionList2. A reader cannot tell which holds the triangles and which the outline without checking the order of the Face constructor's arguments. The lists should be named for what they hold, so the conversion reads plainly. Behaviour must not change.

The method reads two serialized ArrayLists from the row. Triangs3D fills the first list and Points3D fills the second. Both go into new Face together with the row's color and normal vector. The Face constructor fills Triangles from one argument and Contours (the frame of the shape) from the other. So the first list is really the triangles and the second is the contours, and I'll name them triangles and contours to match the properties they end up in. The same kind of renaming is happening in the rendering and camera code, where names like num1, val1 and angle3 become deltaX, halfAngle and toX. This keeps the naming consistent.

It is a pure rename. The null checks on IsTriangs3DNull and IsPoints3DNull stay as they are. So do the copy loops and casts, the argument order passed to Face, and the IsEnabled assignment from Is3DVisible. The comments about alpha deciding the solid or translucent pass, and about hidden faces being left out of the extents, still hold. I am not changing types or replacing the ArrayList loops, which keeps the risk at zero. A test, if any, only needs to confirm that a row with both fields set produces a Face whose Triangles and Contours match Triangs3D and Points3D in that order. That check guards against swapping them by mistake.